The sale-package view decides which currency icon to show and whether to use RMB pricing by comparing `PayType` against a bare `1`. The shop screen does the same. These should use the named RMB pay type so that intent is readable and the checks stay consistent.

Right now the sale-package view tests `salePackage.PayType == 1` in two places. The first is the icon branch, which hides the food and bean icons for RMB packages. The second is the price setup, where an RMB package's price is looked up through the product-price model by `salePackage.Price`. The literal `1` carries no meaning. The shop module only explains it in Chinese comments, one of them beside `IsMustUseRmb`, so a reader has to know the config convention.

I will compare against `(int)ShopPayType.RMB` and leave `PayType` as an int. It comes from the config template, and changing its type would spread into the model code. The same comparison gets the same replacement in the shop module. Behaviour only stays identical if `ShopPayType.RMB` equals 1. A test should pin that value and confirm that an RMB package still takes the product-price path.